When a project has development disabled, a user whose user record in the saved project file is marked as a Developer should still get the Design tab and the project-property and code buttons. Other users should not. Today the project's user table is built without the type column, so that mark probably does not survive loading or saving the project. A real developer could then be locked out of design work after the project is reopened. The Developer mark written in the file should be honoured on every later session and kept across saves.

`UserInfos.UserTable` builds the project's user table from `NameColumn`, `PassWordColumn`, `GroupColumn`, `RoleColumn` and `FingerColumn` only. `TypeColumn`, which holds a user's 类型, is not part of it. A "Developer" value stored for a user in the file therefore probably has no column to land in, and it likely drops out the next time the project is written. I want `TypeColumn` included in `UserTable` so the type is read and kept with the other user fields.

The current test hides this. Its fixture helper creates `DYNA_Users` with a 类型 column and passes "Developer" for dev directly in the seed data. That does not show that a mark in a saved file survives the program's own load and save. I will drop 类型 from the fixture's column list and stop seeding it for dev. After the first session, the test will put the mark into the saved XML itself by replacing `<用户名>dev</用户名>` with the same element followed by `<类型>Developer</类型>`. This mirrors someone marking a developer in the file the program wrote.

The session order becomes tom, dev, dev, tom. In the first tom session development is not yet disabled, so everything is offered. tom then sets `DisableDevelop` through frmProjectProperty, and the file is edited after that session and again after the final tom session. The expected visibility becomes `name = "dev" OrElse Not SharedState._projectSettings.DisableDevelop`. That covers the first open before the flag is set, both dev sessions, and the final tom session, where nothing should be offered.

Running dev twice matters. The second dev open checks that the type mark is still present after a full open and close cycle, which probably includes a save. The final tom session checks that the mark gives nothing to ordinary users. I will also restructure the loop body. The early `Continue For` skips the rest of the body, so it would also skip the file edit that must run after tom's session; an `If Not ... DisableDevelop` block around the property-dialog step replaces it. 新建项目 must stay visible in every session. I still need to check how `SystemTable` treats a column that is missing from older files, so projects saved without 类型 keep loading.